The pack-management part of the bootstrap controller (adding folders, importing ZIPs, removing packs, assigning difficulty tables) no longer matches the rest of the project. It refers to app modes, a pack source kind and method argument names that don't line up with what the other bootstrap files use, and it imports namespaces that don't resolve. The project should build again. Every pack flow should end on the screen the rest of the app expects: the pack select screen after cancel, failure or removal, and the library after title focus. Removing an extracted ZIP pack should still be reported as deleting its files.

This partial class drives every pack operation through `_mode` transitions and `_flow.BeginLoading`. Right now it sets `AppMode.ImportingSong` while work is running and `AppMode.Title` whenever something is cancelled, fails or finishes. That covers folder picking, ZIP picking, extension rejection, validation, import and removal. The title-focus branch sets `AppMode.PackMusic`, and the table setup entry sets `AppMode.DifficultyTables`. The sibling bootstrap files switch on `AppMode.PackSelect`, `AppMode.Library`, `AppMode.Gameplay`, `AppMode.Paused` and similar. Their library controller returns to `AppMode.PackSelect` on back. So this file is out of step with the enum the rest of the controller uses. It probably doesn't compile, and where it does, it sends the user to the wrong place.

The fix is to rename each reference to the mode the rest of the app treats as that screen. In-progress work uses `AppMode.PackImport`. Every exit path that used `Title` goes to `AppMode.PackSelect`, because all of these flows start from pack select and the escape and back handlers at the bottom of the file should lead there too. The title-focus shortcut goes to `AppMode.Library`, which fits its comment about foregrounding the already-built catalog. Table setup uses `AppMode.DifficultyTableSetup`. I'm not adding compatibility aliases to the enum. That would keep two names per screen, and the other files are already moving to the single set.

Three more references need the same treatment. First, the managed-content check compares `pack.SourceKind` to `BmsPackSourceKind.ManagedExtraction`. It should compare against `ExtractedZip`, the kind that ZIP import produces. If this comparison is wrong, the removal status would misreport whether files were deleted, so it matters for behaviour and not only for the build. Second, `RegisterFolder` is called with the named argument `cursorValue: 0`. The parameter is `forcedKeyCount`, and I still need to look at the registry to confirm that 0 means "no forced key count" and not a real value. Third, `OnPackDifficultyTableChanged` takes `returnToPackSelect`, not `openMusicScreen`. Passing true there probably changes where the user lands after assigning a table, so I'll check that method to be sure it matches the intent of the assign action.

The using block pulls in namespaces such as `ProjectQuint.Application`, `Features.Practice`, `Features.Score`, `Media.*` and `Presentation`. Probably none of them is needed here, and some may not resolve at all. I'll trim the list down to `Core`, `Features.Flow`, `Library`, `UI` and the System imports. I'll then rebuild to make sure no type in this file depended on a dropped namespace. The other bootstrap partials are getting the same cleanup, so whether the whole class compiles depends on those being consistent as well.

There are edge cases. The removal path resets `_packRemovalConfirmationPending` and the pending id and name in both the success and exception branches, and resets `_packRemovalInProgress` after both. Only the destination mode changes, so a partial delete still shows the storage warning ahead of either success message. The ZIP cancellation and extension rejection paths `yield break` right after setting the mode, so they need to land on pack select and not leave the loading screen stuck. The cursor clamp after removal still relies on the pack list being shown afterwards, and pack select does show it.

Tests should check the following. Cancelling the folder or ZIP picker leaves `_mode` at `PackSelect` with the matching status text. Picking a non-.zip file shows "SELECT A .ZIP FILE" on pack select. Removing an `ExtractedZip` pack is reported as a managed-content removal, and removing a registered folder pack is not. Assigning a table returns to pack select. Most basically, the assembly should compile with no stale enum or parameter names left.